The factory that builds the Plausi Pulse Monitor view models casts fe.MotionUI and fe.InMotion1 to GlbUI_XMotionType before passing them to the motion adapter, spelling out long namespace-qualified type names. These casts clutter the code and hide what is being passed, so the construction should read plainly.

Right now the factory casts FeRI to NfppmFE, then builds one ExtendedMotionUiParameterAdapter from fe.MotionUI and fe.InMotion1. Each argument carries an explicit cast to NessyFETypes.DMonUIExtendedMotionTypes.GlbUI_XMotionType. The comment says that single adapter feeds both UnitAndAxisVM and PlausiPulseMonitorBL, and that sharing has to stay. The casts probably repeat types the properties already have, the same way the BL code casts PpmResourcePackage.Resources.Bin.PlausiPulseFeIcon to System.Drawing.Image. I'm removing that cast in the same pass.

I'll drop the casts and pass the properties straight in. That only compiles if MotionUI and InMotion1 are already typed as GlbUI_XMotionType, or convert to it implicitly. I still need to check their declared types on NfppmFE. If they turn out to be a base type, I keep the casts. The build is the main check. A test could also confirm the units VM and the BL get the same adapter instance.